Two test files each poke Mono's X11 keyboard state through reflection in their own way: one holds Shift, the other holds Ctrl. The same fragile reflection is copied twice and could drift apart. Tests need one shared way to hold or release any key, so that Control.ModifierKeys sees it.

Right now one test class has a private pShift that reflects into System.Windows.Forms.XplatUIX11. It fetches the static Keyboard field from the GetInstance result, reads its key_state_table byte array, and sets the ShiftKey entry to &H80 or 0. Another class has pCtrlKey, which inlines the same lookup for ControlKey. The two copies already differ. pShift passes explicit static, public and non-public binding flags to GetMethod("GetInstance"), while pCtrlKey uses the plain overload. I'll keep the plain overload in the shared version, since pCtrlKey already works with it.

I'm putting one Friend HoldKey(Key, Down) into the shared helper module, next to Wait and Run, so both classes can call it without repeating the reflection. It takes any Keys value instead of a fixed modifier. pShift goes away. The move-right test calls HoldKey(Keys.ShiftKey, ...) and keeps its Try/Finally so Shift is released even if a click throws. pCtrlKey calls HoldKey for ControlKey around the message. pCtrlKey has no Finally, so a throw there would leave Ctrl held; that is worth a look later. The existing assertions stay as the check: a shifted move-right moves 1 and not 0.01, and the Ctrl shortcuts still fire.